The switch that decides what happens when a resident taps a building app attribute branches on bare numbers 0 through 6. Nobody can tell from reading it which number means email, web link, ride-share app, document, content page, community team or amenities. The comments repeat the numbers too, so they explain nothing. I want each case and its comment to name the attribute kind it handles, using the attribute-type names the project already defines, with no change in behaviour. That way the routing can be checked and changed safely, and it cannot silently drift from the shared definition.

Right now the handler switches on appAttribute.Type, which is an integer, with case labels 0 to 6. Case 0 composes an email and fills empty To, Cc and Bcc with empty strings on the attribute itself. Cases 1, 3 and 4 each build NavigationParameters with the attribute and its Name and call NavigationFlow.NavigateToWebPage. Case 2 calls OpenRideShareAsync. Cases 5 and 6 both go to NavigateToCommunityTeamPage. The comments warn that the web-page cases must stay in step, and that 5 and 6 share parameters. Because they say "types 1, 3 and 4", a reader still has to find out elsewhere what those numbers mean.

The project already has an AppAttributeType enum in BellaTo.Utils.Enums. I'll import it and write each label as a cast of the matching member. 0 becomes EmailLink, 1 UrlLink, 2 AppLink, 3 Document, 4 ContentPage, 5 CommunityTeam and 6 Amenities. I'll also rewrite the comments to use those names. I could change the Type property itself to the enum, which would remove the casts. But that touches the model, and probably serialization and other callers too. I want this to stay a readability change inside one file, so I'll cast in the labels.

The risk is that the enum's numeric values might not match the numbers the switch uses now. If, say, the enum starts at 1, or orders Document before UrlLink, branches would quietly send taps to the wrong screen. The compiler would not complain as long as the values stay distinct. So before I rely on it, I need to check the enum's declaration and confirm each member's value equals the literal it replaces. I also need to check that no two members share a value, because that would be a duplicate-case compile error. Values outside these seven members reach whatever fallback follows case 6, and this change does not touch it. The email branch's write-back onto the attribute stays exactly as it is.

A test should pin the mapping itself. That means asserting that the integer value of each of the seven members equals the number the backend sends for that kind of attribute. Ideally it would also check that each Type value 0 to 6 still reaches the same navigation call or action as before. If the enum is ever reordered, the test then fails instead of the app misrouting.